Jakku needs a fifteenth level in which a symbol is buried under four layered cells. Clearing every layer with line matches should reveal the symbol, and finding it should win the level. Today a goal that is met after a move has finished, rather than by the move itself, does not reliably end the level. The player can uncover the symbol and still be left on the board with no win. The level count for Jakku should go from 14 to 15, and a test should cover the whole flow.

In Match3Logic, the call to CheckEndOfBoard, guarded by the playingGameState check, sits inside the same inner block that calls OnStableBoard. Goals and remaining moves are therefore only re-evaluated on that one path. A buried symbol is released as a consequence of its covering layers reaching zero, probably on a later tick after the match that cleared them. When that happens, the check that would notice the objective is done probably never runs again, so no win follows. I will move the playing-state check so it runs after the inner block whenever TryCheckStableBoard resolves, and update the summary to say that goals and moves are checked again then.

I could have BurriedSymbol end the level itself, but that splits win logic across piece types. Keeping CheckEndOfBoard as the single judge is cleaner. Running it more often means it has to tolerate repeated calls. That looks fine because the playingGameState guard should stop it once the game leaves that state, but it still needs a look.

Besides the level data, the level-count assertion for Jakku moves from 14 to 15. The new test plays Jakku 15 to stability and expects exactly one BurriedSymbol and four LayeredBoardPiece children on the active board. For up to 8 moves, while any layer remains, it asserts nothing has been released yet and plays the move whose line holds the most still-layered tiles. A small helper picks that move from FindPossibleMatches. The test then requires every layer at zero, the released list to be exactly that symbol, and a WinPopup to appear.